StoneWheel2's ground check does not work for a wheel on the Ground layer. The wheel has to be on that layer so the hero can stand on it, but then its downward rays can hit the wheel itself. It gets a wrong landing height and does not fall onto or settle on the real ground under it.

Right now the ground probe casts down from raycastOrigins.bottomLeft and bottomRight, which sit a skin inside the collider. Each ray is -velocity.y plus two skins long and is masked to "Ground". Once the wheel itself is on the Ground layer, a ray that starts inside its own collider probably comes back as a hit at distance 0. Then Mathf.Max(velocity.y, -(hit.distance - skinWidth)) gives an upward value of one skin, so the wheel thinks it is grounded on itself. It lifts slightly instead of falling.

Filtering the wheel out of the mask would also drop other wheels the hero or wheel might land on. Instead I start each ray two skins below the origin, which is one skin below the collider's bottom, outside the wheel. The ray then reaches this frame's fall plus a skin further. A hit at distance d then means the gap from the bottom is d plus a skin, so the drop becomes -(d + skinWidth).

The edge case is real ground within a skin of the bottom. There the ray starts inside that ground and reports distance 0. That is the surface the wheel rests on, so I clamp the velocity to 0 rather than apply the formula. The device test should put a Ground-layer wheel under the hero and check that it settles at the right height.